After the warehouse is changed a few times on this form, the background stock and refresh work runs once per change instead of once per trigger. This multiplies database load and can lead to odd, repeated updates. Two smaller problems also exist. After a proforma header is deleted, the form still holds the deleted ID. A cell-drawing routine leaks a string-format object on every paint. The work should run exactly once, and the leftover state and leak should go away.

The warehouse lookup's change handler sets WareHouseId, calls GetGoodStock, and then adds BackgroundWorker1_DoWork and BackgroundWorker2_DoWork to the workers' DoWork events every time it fires. The comment already admits the result: after n changes, one RunWorkerAsync invokes DoWork n times. Another form does the same while loading, and the warehouse may already have been set there, so the handlers stack up there too. I could move the subscription into the constructor, but the code clearly relies on attaching at these points. The load comment notes the timer can tick before BackgroundWorker1 has its handler. So I'll keep the attach sites and unsubscribe the same method before subscribing. Removing a handler that isn't attached does nothing, and a new delegate to the same method matches, so this is idempotent. A test should change the warehouse several times, fire the worker, and assert DoWork runs once.

In the delete path, ProformaHID is used as a flag later on. I'll reset it to 0 after Delete and Save so later code won't treat the deleted record as live. In the custom draw handler, the StringFormat is created per paint and never released. I'll dispose it after DrawString.